The server's process exit codes are bare numbers (8889, 1, 100) spread across several files. Nobody can tell what a given code means, and the same value can drift between call sites. The codes should be named in one place and used consistently, and their numeric values should stay the same.

Right now, when the application dispatcher is null during shutdown, this file logs a warning and calls EntryPoint.ExitApplication(8889). The protocol module sends the same 8889 through applicationService.Shutdown, or through Environment.Exit when no application service resolves. The entry point uses 1 for a failed pre-launch check and 100 for an unhandled exception. Each value means something, but that meaning lives only in people's heads. I want one enum in the server's DTOs namespace, ApplicationExitCode, with ShutdownRequested, ApplicationLaunchCheckFailure and UnhandledException. Every call site casts to int, because the exit APIs take integers.

I'm choosing an enum rather than scattered int constants because it groups the codes as a single named set. The values must stay 8889, 1 and 100 so anything watching exit codes keeps working. The call to Deinitialize(0) is a different kind of call, so I'll leave it alone. This file needs the DTOs using directive. It's worth searching for any other literal exit codes. A small test should pin each enum member to its current numeric value.